Return codes across the communication classes are written as raw hex literals such as 0xFE00, 0xFD00, 0xFC00, 0xff00 and 0x1300 with detail codes 3 or 7. The current-references command also hardcodes its default Int16 limits. Readers cannot tell what each value means, and the copies can drift apart. Each value should be expressed by name, with behaviour unchanged.

In the current-references command, Send starts with err at 0xFE00 and falls back to 0xFD00 when the command is disabled. The torque and flux limits are initialised to -32768 and 32767 as literals. The revup, ramp, command, register and module wrapper classes repeat the same literals, and they call MC_COM_Error.Check with raw pairs like (0x1300, 3), (0x1300, 7) and (0x1100, 0xFFFF). MC_COM_Error already exists as the home for error handling. I want to put named values there, Generic, Disabled, NotConnected, ModuleException, Ack, AckTimeout, DetailCodeGet, DetailCodeWrongCmd and DontCare, and use those names at every site. Keeping the values in one place means a value changes everywhere at once. For the limits, I want default-limit constants that the fields start from, so the defaults live in one place too.

Nothing about the values should change. The names must equal the old literals exactly, including the UInt16 type, so that the assignments and ternaries still compile without casts. The conversions in Send that sit outside the try block stay where they are. The comments that cite 0xFE00 and 0xFD00 still hold. A test should assert each constant's numeric value and check that a disabled Send still returns 0xFD00.